The check-object list screen edits records through its own private edit dialog. That dialog duplicates the shared check-object editor that the case and inspection forms already use. Adding and modifying from the list should go through the shared editor so there is one editing form to maintain.

CheckObjectListForm's 新增 currently builds a new CheckObject, sets its DWID from SysPublicObj.DWInfo, and hands it to a nested CheckObjectEditForm. 修改 passes the selected object to that same nested form. The nested form repeats EditCheckObjectForm's job: one TextEdit per field, and 保存 refuses an empty 企业名称. EditCheckObjectForm takes an ID and loads the record itself. An ID that finds no record, including an empty one, starts a new record of the user's unit. So the list form can pass "" for 新增 and checkObject.ID for 修改. It no longer needs to set DWID itself, which probably makes the RENNETIA.Public using unnecessary.

I will delete the nested class and change EditCheckObject to take a string ID. Whatever follows an OK result in EditCheckObject, probably a reload of the grid, still needs a look to confirm it does not depend on the passed object, because EditCheckObjectForm works on the record it loaded. The editor's summary lists its callers, so I add the list form's 新增 and 修改 there. A test should show that 新增 creates a record under the user's unit, that 修改 edits the selected record, and that an empty 企业名称 is still refused.